Saving a Remito, FacturaCompra or Recibo through DocumentoSet does not reach their tables today. The mapping views cover Documento and several of its subtypes (Factura, Vale, Pedido, Hoja_Ruta), but the Remito, C_Factura_Compra and RECIBO tables have no store view. These three document types need to work like the others. A saved entity should write its shared row to Documento and its own columns to its table. Rows that already exist in those tables should read back as the right type. Without this, remitos, purchase invoices and receipts cannot be persisted.

The generated views class answers the view lookup by index and reports a ViewCount of 26 and a HashOverAllExtentViews value. Each store extent backed by the Documento hierarchy gets a view that selects from IPointEntities.DocumentoSet, filters on an exact entity type and maps the entity's properties onto the table's columns. The Factura view works this way, and Hoja_Ruta and Vale are described as filtering on only their exact type. No view exists for IPointModelStoreContainer.Remito, C_Factura_Compra or RECIBO. Updates and inserts for those three subtypes therefore have no way to reach their tables. The runtime probably also rejects the pre-generated views as incomplete for the mapping.

I am adding three store views, one for each table. Each follows the table-per-type pattern the existing views already use. The key column takes T.IDDocumento, every other column comes from TREAT(T AS the subtype), and the WHERE clause is T IS OF (ONLY subtype). The Factura view builds its text with a StringBuilder. For these three I am returning a single verbatim string instead, because each query is one fixed piece of text. What matters is the Entity SQL, not how it is assembled.

ONLY fits here as long as none of these three types has a derived type of its own. I still need to confirm that in the model. If something derived from Remito, for example, ONLY would silently drop those rows from the Remito table.

The column mapping has a few irregularities I need to get exactly right. Remito's tEstado goes to Estado, and several Remito columns use upper case, such as ID_ARQUEO_APERTURA, FECHA_RECIBIDO and ID_ORDEN_ANULACION. In C_Factura_Compra, FacturaAnulacionSerie and FacturaAnulacionNumero map to Serie_Factura_Anulacion and Numero_Factura_Anulacion, which reverses the word order. RECIBO spells its key ID_DOCUMENTO in capitals but still receives the shared IDDocumento. The constructor argument order for each store type has to match the table's column order. One misplaced argument would put a value into the wrong column without any error.

The dispatch in the other part of the class also has to change. I am placing the three new views at indices 5, 6 and 7 and shifting every later view up by three, so GetView290 moves from index 5 to index 8 and the rest follow in order. ViewCount goes from 26 to 29. HashOverAllExtentViews must be recomputed over the new set of views; otherwise validation against the mapping will fail. I also need to check whether the DocumentoSet query view already materializes Remito, FacturaCompra and Recibo from their tables, because reading back depends on it.

The test should start from cleared tables and seed Documento rows 11, 12 and 13, with matching rows in Remito, C_Factura_Compra and RECIBO. It should then save one instance of every Documento type through a context. The assertions should check four things:
- The Documento table ends up holding all eleven ids.
- Each subtype table receives exactly its own row.
- The renamed columns carry their values, such as Estado, Numero_Factura_Anulacion and Monto_Pendiente_Asignar.
- The existing Factura, Vale, Pedido and Hoja_Ruta behaviour is unchanged.

A read-back check that the seeded rows come back as Remito, FacturaCompra and Recibo would cover the query side as well.